Several event-editor nodes read their knobs through bare positional numbers such as Inputs[0] and Inputs[1]. Readers must work out which knob each number means, and a change to the knob order in Create can quietly send a value to the wrong slot. The reads should say which knob they mean by name.

In this random-range node's GetValue, the INT and FLOAT branches read min from Inputs[0] and max from Inputs[1]. Each is passed by ref into _minInt/_maxInt or _minFloat/_maxFloat, and the results go to UnityEngine.Random.Range. The int overload excludes max, while the float overload includes both ends. The numbers only make sense if the reader knows the knob order in Create. The same pattern shows up in the other range node, the negate node, the character nodes and the branch node, which uses Outputs[0] and Outputs[1] as well. So I'm naming the indices as constants in every one of them and not just this node.

I'm not switching to lookup by knob name, because that adds a string search at runtime. Each constant has to match the order the knobs are created in, so I need to check Create in every node I change. Nothing should behave differently, so a test should confirm that a connected min and max still feed the right fields, that the int range still leaves out max, and that equal bounds still return min.